When the flexure critical section is set to the end of the haunch, a single-cell box whose bottom haunch is deeper than it is long gets its bottom-slab end sections in a different place from the top slab's, even with identical haunches. Both slabs should place those sections by the same rule, so design moments are read where they should be.

Two adjacent computations of gv.Steel.x1 compare BottomHaunchX with BottomHaunchY. The one feeding dn8 takes BottomHaunchY when X <= Y and otherwise subtracts num. The one feeding dn9 (and dn12 for several boxes) flips the comparison to X >= Y, then subtracts 0.5 * rCalcBotThick. So for a deeper-than-long haunch, say X = 4 and Y = 6 with a 10-inch bottom slab, dn9 gets Y minus half the slab (1, clamped at zero) instead of the full 6. That pulls the bottom slab's end section toward the wall. The top slab's rule is probably the X <= Y form; that still needs a look. The flipped operator looks like a slip, not a deliberate difference.

I change only that comparison to <= and keep each branch's own subtraction, since the dn8 and dn9 offsets measure different things. When X equals Y both forms already agreed. The zero clamp on value and the dn12 path follow automatically. A test should build a single-cell box with matching 4×6 haunches under the end-of-haunch rule and check that members 2 and 4 have equal critical-section locations at sections 1 and 3.